In the chime generator `BuildDingDong`, the variable names make the code hard to follow. The first tone's length is computed at runtime through a roundabout TimeSpan conversion, even though it is a fixed constant. The second tone's local time uses a name that does not match the `t` used for the first tone. The sound must stay exactly the same. This is readability cleanup, part of a wider renaming pass.

Right now `BuildDingDong` gets the first tone's cutoff from `TimeSpan.FromSeconds(0.34).TotalSeconds` and stores it in a `var`. That is just 0.34 taken on a detour, and it sits next to the other fixed parameters, `RATE` and `FADE`, which are already `const`. I'll make it a `const double` beside them so all the timing parameters read the same way. The time shifted for the second tone is called `s2`, which looks unrelated to `t`. Calling it `t2` shows it is the same quantity, offset by 0.18 seconds.

Behavior has to stay the same. The cutoff check stays `t < TONE` at 0.34. The second tone still starts when `t2 >= 0`. The decay rates, the frequencies (659.25, 1318.5, 523.25 and 1046.5 Hz) and the sample count `RATE * 0.65` all stay untouched, and so do the clamping and peak-amplitude handling noted in the comment. A useful test builds the chime at a few volumes and checks the returned bytes match byte for byte before and after the rename.